The first occurrence computed for monthly and yearly timed items is sometimes wrong. A start on the 31st drifts once it passes a short month, for example to the 29th or 30th, so later occurrences miss the month's last day. With a weekday position set, such as "second Tuesday", the result can also already be in the past. The first occurrence should always be the next real one that is still ahead.

In the "monthly" case the loop keeps adding Step months to Next_occurrence while it is at or before today, and "yearly" does the same with years. Each step builds on the last one, so once AddMonths clips the 31st to a short month's last day, that clipped day carries into every later month. When Day_of_week and Pos_in_month are set, the loop compares the plain start-day date with today. Only afterwards does DateCalc.SpecialDay move it to the weekday position, and that day can fall before today even though the start's day is still ahead.

I will count each candidate from Start_date, using Start_date.AddMonths(n) or AddYears(n) with n growing by Step, so clipping never carries over. When a weekday position is set, I will apply SpecialDay inside the loop so the comparison uses the real occurrence day. The SpecialDay call after the loop stays. It should give the same date again, but I still need to check that it is idempotent. Tests should cover a start on the 31st at 23:59:59 a year back, expecting this month's last day. They should also cover yesterday's weekday position with a start one month or one year back at the day's last second, and both cases must end after now.